The main window can't build its main menu yet. The menu controller can't be created from the device manager and the user settings the way the main form now expects. Nothing creates the File, Instrument, Display, Level, Marker, Analysis, Math, Reference and Help sub-menus or connects each top-level button to its strip. So the menu bar does nothing when clicked, and the collapse button is dead. The menu should come up fully working: each top-level button opens its own sub-menu, each sub-menu is driven by its own controller, and the menu starts expanded.

The form's own setup builds the menu and the settings row separately and hands them in through Set methods. The settings row is getting a constructor that takes the device manager and the settings, so MainMenuController needs the same entry point. That constructor should only register the user settings and build a SoftwareState holding the device manager and settings. It then creates the MainMenuSystem view and leaves IsMainMenuCollapsed false. It should not build the sub-menus, because the display and data are registered afterwards. That work belongs in a separate InitializeComponent the owner calls once those are in place.

In InitializeComponent I create one ButtonStateManager over the shared state and a fresh dictionary keyed by SubMenu. Then I create nine sub-menu controllers, one per strip. Display and Level also take m_settings, so RegisterUserSettings must have set m_settings before this point, and I should check that it does. The setup for each entry is identical. The controller gets the view and, if there is one, the main window display. It goes into the dictionary. The button's Tag points at the strip, the strip's Tag points at the controller, and the button's Click goes to OnTopLevelButtonClick. Writing those steps nine times invites copy errors, so I put them in a small AddSubMenu helper. The two Tag links let one shared click handler find the strip and then its controller without a switch on which button was pressed. The Reference entry uses tsbSpectroscopy and tb_Spectroscopy; I keep those names and don't rename the view members here. After the nine AddSubMenu calls I hook tsbCollapseMenu.Click, call RegisterMenuConnections and keep this alive with GC.KeepAlive, though why that last call is needed is unclear.

There are a few edge cases. m_mainWindowDisplay can be null when InitializeComponent runs, so I skip RegisterDisplay in that case. The display then has to reach the controllers later, probably through the controller's own display registration, and that path needs a look to confirm it walks m_menuController. Calling InitializeComponent twice would replace the dictionary but subscribe every Click handler a second time, so callers should call it exactly once. RegisterFixedMarkers casts the Marker entry, so that entry must really be a Main_MarkerMenuController or the cast throws.

Beyond this class, the main form has to construct the menu with GlobalData's device manager and settings and call InitializeComponent at the right point in its setup. SettingsRowController gets its matching constructor, which registers the device manager and user settings and builds its view on first use.

A test should construct the controller and call InitializeComponent. It should then check that the dictionary has all nine SubMenu keys with controllers of the expected types, including that the Marker entry casts cleanly. Each top-level button's Tag should be its strip, and each strip's Tag should be the controller stored for that key. IsMainMenuCollapsed should start false. Clicking a top-level button or the collapse button should reach the handlers exactly once.